The guest party dialog has two problems. Opening an existing party and saving it without changes drops the party's seating preference. The "edit guests" button is also enabled when the dialog holds only the event and no party. Both should behave correctly, and tests should cover them.

The dialog's UpdateUserInterface fills the controls from an existing group: the name, social group, age group and primary group. It never sets cbSeatingPreference from group.SeatingPreferences. The combo box therefore keeps its default, and the next UpdateDataSource writes that default back, replacing a preference such as NearExit that the user never changed. The fix is to set the combo box's SelectedValue next to the other fields. Resetting the preference on save, or skipping it there, would hide a control that shows the wrong value. The edit-guests button needs the same kind of care. It should be enabled only when a guestParty exists, not when the panel is seeded with an EventInfo alone.

In the existing primary-group test, I set NearExit on the party before opening it. Then I save through UpdateDataSource and assert that the preference survives. A new test seeds the dialog with a bare EventInfo and asserts that btnEditGuests is disabled.